The test scenes that stand in for the real game's scenes do not match it in a few places, and the mismatch hides real behaviour. The splash currently starts its own music player, so a player who turned music off hears it again at the next launch. The control-selection screens shown on first install carry sensitivity sliders they should not have. The three control modes are not mutually exclusive. Escape from a paused race returns to a menu that stays frozen. Scene setup should mirror the real game, so tests catch these problems.

Every scene here calls singletons() first, so any scene can be started on its own in a test. That helper always builds the LevelLoader, the SfxHandler, a MusicPlayer with its AudioSource and clips, the LeaderBoardManager, the on-screen controls, and finally an AudioListener with its AudioListenerHandler. splashScene() calls it like everything else. So the splash gets its own MusicPlayer and listener. The description of the splash says it has neither: the menu, loaded over it, holds them.

That extra player matters. The test I want toggles music off in the menu and resets the engine loop. It sets GlobalSettings.musicIsOn back to true, as a fresh process would have it before the saved preference is read, then starts SplashScene and waits. Music should stay silent. With a MusicPlayer sitting in the splash, it probably starts playing off the default flag before anything consults the stored setting, so "audio MusicPlayer" shows up. The fix is to model the splash correctly, not to teach MusicPlayer to guard against a scene it should never be in.

I could write a separate singletons variant for the splash. But the splash still needs the LevelLoader, sfx, leaderboard manager and on-screen control setup, and copying all that invites drift. A default-true parameter keeps every other caller unchanged, including the AndroidAdditionsToTrackCommon registration. The splash passes false. The MusicPlayer block goes under a condition, and the local GameObject has to be renamed to musicObject because the parameter takes the name music. For the listener I return early just before it, since the listener is the last thing built. I still need to check that nothing later in singletons is something the splash does need, because the early return skips it too.

The control-selection scene is shared between the settings menu and the first-install selection screens, and leaveButton tells them apart. Only the settings menu (leaveButton == "MainMenuButton") should create the three sensitivity sliders and hook SliderUpdated, JoystickSliderUpdated and ButtonsSliderUpdated. The first-install screens save no sensitivity. That means the handler will see null slider fields on those screens. I need to check that its Start and click handlers don't dereference them unconditionally; otherwise the honest scene exposes a crash that the fake one masked. Separately, tilt, joystick and buttons toggles should share one ToggleGroup. I put it on the handler's own object so selecting one mode clears the others, as the real UI does.

Escape handling lives elsewhere. AndroidButtonsHandler should reset Time.timeScale to 1 before loading, so leaving a paused race doesn't land on a frozen menu. The handler should also be added to the AndroidAdditionsToTrackCommon scene so a race actually has it. Those are outside this file, but the scene shapes here decide whether the tests can reach them.

The tests should pin down three things. First, after music is switched off and the engine restarted with the default flag back on, the splash and the menu loaded over it produce no MusicPlayer audio. Second, the existing check that the menu plays mainMenuClip at 0.8 with loop still holds, so the default path is intact. Third, after installed(), Escape from the settings menu goes to RacingStartMenuScene and then to ExitGameScene; after pausing Track_2_Oval and pressing Escape, the menu responds and its track button loads Track_2_Oval again.